The field descriptors in this template class still use the old spellings for expand-edit modes and property-grid editor types: Enable/Disable for EditInExpand, and MultilineText/ElementCollection for DesignEditorType. Other templates use different spellings for the same settings. The shared enums are being moved to one vocabulary, so this class has to use the same names or it will stop compiling. Each member must keep exactly the behaviour it has today: the same fields editable in expand mode, the same fields closed to it, and the same multiline text and collection editors in the designer.

This class describes its settings through AlfaDMember attributes on public fields. Many of them set EditInExpand to QuanoLix.ExpandEditModes.Enable or QuanoLix.ExpandEditModes.Disable. Several set DesignEditorType to AlfaPropGridEditorTypes.MultilineText, and one, the items collection, sets it to ElementCollection. Neighbouring templates name the same ideas differently: Read, List, Read | Write, a lowercase editable, TextBoxMultiline, Enumerable and EnumerableCollection. The enum members are being consolidated to one set of names (Always, None, ReadOnly, TextEdit, CollectionEdit), so every attribute that uses an old name has to switch over. That includes this file.

The mapping for this class is simple. Enable means the field can be edited in expand mode, so it becomes Always. Disable means it cannot, so it becomes None. ReadOnly is tempting for the disabled members, but these fields are not meant to be shown as read-only in expand mode. They are turned off for expand editing, and None keeps that. That covers Name, Description, DebugHeartBeat, SenderMail, RecipientMail, ArgTableName, DebugArguments, ApplicableForApi, EstimatedExecutionTime, Group, Items, Assistant, ParamBackwardCompatibilityMode, WaterSign, Priority, ExclusiveDbAccess and AlfaUIBehaviour, all of which go to Always. CommitAfterRun, DropLogTable, Category, Caption and TechInfo go to None. On the editor side, MultilineText becomes TextEdit for Description, ExecutionInstructions, Header, Footer and WaterSign, and ElementCollection becomes CollectionEdit for Items.

I keep everything else on each attribute as it is: the display caption, the second argument with the member name (the doc comment warns that the descriptors match on it), IsEditable, HasConverter, Group, ShowInExpand, CodeClassType, DesignTemplate and the descriptions. Members that set only ShowInExpand = false and no EditInExpand, such as Transactional, Accessibility, AssemblyName and AssemblyClass, need no change. I also keep the qualified QuanoLix.ExpandEditModes form used in this file, rather than dropping the prefix as some other files do, so the rename stays the only change. I am not renaming the odd field names such as pripority or the bool-typed Name field here. They are outside this task, and renaming fields could affect serialization.

The main risk is mixing up meanings. Always must behave exactly as Enable did, and None exactly as Disable did. TextEdit must still open the multiline editor, not a single-line box, or Header, Footer and ExecutionInstructions lose their editor. I need to check the enum definitions themselves, which probably change alongside this. I also need to find any code that switches on these enum values, such as the property grid or the expand editor, and confirm the new names line up with the branches the old ones took.

Every other template and descriptor class that uses the old names has to move at the same time, or the build breaks once the old members are removed. I need to search the whole solution for Enable, Disable, Read, List, editable, MultilineText, TextBoxMultiline, ElementCollection, Enumerable and EnumerableCollection on these two enums. I also need to check persisted configuration: if any stored designer state holds these values by name rather than by number, it needs a migration.

A test should reflect over this class's fields and assert each AlfaDMember's EditInExpand and DesignEditorType against the intended values, for example that Name and Items are Always, CommitAfterRun and TechInfo are None, Header uses TextEdit and Items uses CollectionEdit. The same test should check that the member-name argument of each attribute is unchanged, so the descriptor matching stays intact.